The export view has two problems. First, the close-application prompt asks Yes or No, but neither answer does anything, so the user cannot close from there. Second, exporting the report to CSV always shows "saved successfully," even when the file could not be written. The file it produces is also malformed. Rows start with an unnamed file-path column that the header does not list, so values sit under the wrong headings. Rows start with a stray space. A path containing a comma spills into an extra field.

The wanted outcome is that Yes actually closes the application and No changes nothing. The export should report failure when it fails, and the CSV should line up with its header.

Today the close handler calls Helper.ShowAlert with Choice.YESNO and throws the result away, so the question is only decorative. The view already has an eveCloseAppclication event that a subscriber, probably the presenter or main window, uses to shut the application down. The fix is to compare the alert's result to DialogResult.Yes and raise that event only then, with a null check because there may be no subscriber. I need to be sure ShowAlert still returns a readable result. The alert form is now disposed in a using block, and a form's DialogResult can still be read after it is disposed. I also still need to confirm that ShowAlert returns that value for the YESNO choice.

On export, exportToCSV catches and logs every exception itself, which is reasonable given how the rest of the class logs. The problem is that the caller has no way to learn about a failure, so it always shows EXPORT_REPORT_SAVED_SUCCESSFULLY. I could let the exception propagate instead, but then the caller's own catch would only log it, and the user would see nothing. The smaller change is to make exportToCSV return a bool. It is set to true only after the using block has closed the writer, so a failure during the final flush and close also counts as a failure. The caller then shows the success alert on true. On false it shows CANNOT_ACCESS_FILE, which already exists and is the closest message to "could not write here." The common cause is a file locked by another program, such as the CSV still open in a spreadsheet.

The header mismatch has a clear cause. The header is built from the grid columns, skipping "Progress" and "File Name", and Status is appended after the loop. Every data row, however, begins with the file path. I'll start strHeaderName with ResourceFile.FILE_PATH followed by a comma, so the first column is named and every row has one value per header. I need to check that FILE_PATH exists in the resource file and reads well as a column title. Adding it is small if it is missing.

For the rows, I'll drop the leading space and wrap the path in double quotes. That keeps a comma inside a path within its own field. Windows paths cannot contain a double quote, so I don't need to escape embedded quotes. The counts and status are still separated by ", ", which most readers accept. I'm leaving that format alone to keep the change narrow. The trailing ", " after the last value also stays, so rows still end with an empty field.

StreamWriter still overwrites an existing file at the chosen path, which matches what a save dialog implies. A partially written file left behind after a mid-write failure is acceptable now that the user is told it failed.

A test should cover four things. Yes on the close prompt raises eveCloseAppclication, and No does not. An export to a locked or read-only path returns false and shows the cannot-access alert rather than the success alert. A path containing a comma produces a row whose field count matches the header. The first header field is the file-path title, and the first row starts with the quoted path and no leading space.